The rift portal's far view looks stretched or misaligned: what shows inside the disc does not match what the main camera would see at that spot on screen. The far camera's crop should line up point-for-point with the main camera's view, so the portal reads as a true window.

Today RiftPortalView builds an off-centre lens for the far camera and crops it to the disc's screen rect. It calls ResetProjectionMatrix, but it never sets the camera's aspect. So the base projection probably takes the render texture's shape, which is rounded to a multiple of 32 and is not the screen's shape. The crop then picks out a stretched slice of the scene. The fix is to copy main.aspect onto _cam before the reset. The lens is then the main camera's lens, and rw and rh crop exactly what the main camera sees in the rect. Matching the texture to the screen shape instead would fight the 32-pixel rounding the existing test already asserts.

The view test should pin down the mapping itself. Take a world point near the portal. Find its main-camera viewport position and remap it into rect-local coordinates. Shift the point by Destination minus portal.position and run it through Far.WorldToViewportPoint. The x and y of both results should agree, and the depth is taken from the far result.